The project view no longer builds against the current shared libraries and types, so the demo cannot be compiled or run. Several features it offers must keep working once it builds again. Saving a project as a compressed archive must store the A2L content and its data files. The Google search on selected text must still open. Parser messages must appear in the log with the right severity. Measurement tooltips must show the DAQ list and event channel, and node tooltips the element count. The feature check before editing A2L content must use the project's own licence type.

This file is the A2L project view, and it calls APIs that have since moved. In the constructor it sets the font with an unqualified `Extensions.getUIFont`, and `createAndRunGoogleSearch` calls `Extensions.executeProcess` the same way. Probably more than one `Extensions` class is now in scope, so the simple name no longer resolves to the AppBase helpers. Qualifying both calls as `AppBase.Extensions` is the smallest fix and does not depend on using-directive order.

The compressed export is the larger piece. Today it opens a `CZipArchive` on the file stream, adds entries with `ZipStoreMode.Compress` and writes through `GetStream`. I am moving it to `System.IO.Compression.ZipArchive` in `ZipArchiveMode.Create`. That is the standard archive class, so the file stays a normal zip. In create mode only one entry may be open at a time. So each `CreateEntry(...).Open()` stream goes in its own `using` that closes before the next entry starts. This applies both to the A2L XML written by `writeToXML` and to each `IDataFile` saved in the loop. Entry names are still `Path.GetFileName` of the save target and of each data file's `SourceFilename`, and the filter that skips data files without a source name stays. By default the archive closes the `FileStream` it wraps, and the outer `using` disposes it again. That second dispose does nothing harmful. The loader that opens `.a2lz` files still needs a look, to confirm it reads an archive written this way.

The parser message handler passes `e.Type` straight into `log.addEntry`, but the log control now expects its own `LogCtrl.LogLevel`. I map Error to Error and Warning to Warning, and everything else falls to Info. A small inline conditional covers it, since it is the only place this conversion happens.

For the measurement tooltip, `getODTEntry` now takes just the measurement, with no extra index arguments. `odtEntry.DAQList` now refers to the list itself rather than a number. So the lookup in `daqDict` compares the list objects instead of comparing `DAQNo` with the entry's field. The tooltip text still prints `list.DAQNo` and `list.TimeCycle`. In the node-content handler, `TTInfo` becomes `ToolTip`. Elsewhere the tooltip's `Text` gained a setter, which this assignment relies on.

In `IsLicensed`, the generic argument points at a global `License` type that no longer fits, and the feature is named by a literal string. I switch the type to `ASAP2Demo.License` and take the feature name with `nameof(ASAP2Demo.License.CreateAndEditA2L)`. That way a rename breaks the build instead of silently changing the name. The sync page gets the same treatment with its own member. Other parts move at the same time: the node image helper is now `getImages`, and `GetTextBox` on the colored text page is now a partial-class method. The Google search relies on `GetTextBox`.

Tests should do several things. They should save a compressed project that has data files and open the result with a standard zip reader, checking that the entries are named after the A2L file and each data file and that the contents match a plain save. They should check that a project with no data files still produces a valid one-entry archive. They should raise an error, a warning and an informational parser message and confirm each log level. They should hover a measurement assigned to a DAQ list and check the list number and event channel in the tooltip, and hover one with no ODT entry to confirm no addition appears.